The function-key dialog has no test showing that closing it without saving discards key assignments. A key pressed while a function is selected should not end up in the configuration unless the user saves. Without a test, a regression that writes keys straight to the config could go unnoticed.

The existing tests already open dialogs through Open, reach private fields with Field and invoke private handlers with Call. So I can drive FormFuncKeys the way a user would. I select the first item in its "view" ListView, send a KeyUp for F2 through FormFuncKeys_KeyUp, and then close the form without any save step. The dialog probably edits a working copy and writes back to Config.FKeys only on confirmation, but I still need to check that. The test is there to lock that behaviour down.

The assertion is that ClassFuncKeys.CheckKey(Config.FKeys, Keys.F2) still returns eFuncNone. This assumes F2 is unassigned in the fresh test config. I should confirm that, because otherwise the expected value would be whatever F2 was bound to before. I pass null as the sender because the handler probably ignores it. No production code needs to change. This is only a test.